The theme stylesheet link helper mishandles file extensions. A name like "main.CSS" keeps its uppercase suffix, and a name with ".css" in the middle loses that part too, so the generated link can point at the wrong file. Only a trailing extension should be stripped, in any case. App-relative "~" paths should keep their own extension.

Right now the helper checks EndsWith(".css") case-insensitively but then calls Replace(".css", String.Empty). Replace is case-sensitive and works on the whole string. So "main.CSS" passes the check and keeps its suffix, and the extension is probably appended again when the theme path is built. A name such as "site.css.min.css" loses every lowercase ".css", not just the last one. I'll cut exactly the trailing four characters with Substring, because the EndsWith check has already confirmed they are ".css" in some case. A case-insensitive Replace would still remove matches in the middle of the name.

Names containing "~" are app-relative paths, so I'll leave them untouched and let them keep their extension. I still need to check how the later code combines such a path with the theme folder and whether it appends ".css" to it. Tests should cover "main.CSS", "main.css", "site.css.min.css" (only the end is trimmed), a name with no extension, and a "~/…css" path that comes out with its extension intact.